In the lobby tutorial, leaving the state that highlights the big button causes errors and leftover state. If the state exits before the highlight has finished setting up, cleanup breaks because the tutorial background does not exist yet. The highlight can also still run after the state has ended, and the click listener stays attached. Exiting this state at any point should leave the lobby clean.

Right now OnStateEnter starts the HighlightButton coroutine on the LobbyTutorialController without keeping a handle to it. It also adds OnAnyClick to _bigButton.onClick. The comment there says the coroutine waits because the button and its background may not exist yet. OnStateExit, however, assumes that setup has finished. It unsubscribes OnEnterH2H, unbubbles the button, reactivates _originalBackground and destroys _tutorialBackground. If exit happens first, _originalBackground is probably still null and the SetActive call fails. The coroutine also keeps running and may later create a tutorial background that nothing ever removes. On top of that, the OnAnyClick listener is never removed, so it probably piles up each time the state is entered again.

To fix this, I will store the Coroutine returned by StartCoroutine and stop it on exit. I will also remove the click listener on exit. After that, I check _tutorialBackground, and if it is null I return before touching the highlight teardown. Once the background is destroyed, I set it to null so a second exit does not repeat the teardown. I gate on _tutorialBackground rather than adding a separate flag, because that field is what the teardown actually depends on. That reasoning holds only if HighlightButton assigns it after the other setup it undoes, which still needs a look. A test should exit the state before the highlight completes, exit it after, and re-enter it, then check that there are no exceptions, no extra background and a single listener.